Clean up small code-quality issues across the sample browser. There are unused locals, such as a download path in the settings window's switch handler, and vague names, such as a parse result called `transform`. Elsewhere there are pointless catch-and-rethrow blocks and temporaries used only once. Analyzer noise stays high and the code reads worse until these are removed. Behaviour must not change.

In this file there are two problems. The port validation stores the result of `Int32.TryParse` in a bool named `transform`, which tells a reader nothing. `parsed` states what the flag means. `SwitchImgBtnClick` reads `Settings.Default.DownloadLocation` into `downLoadInitialPath` and probably never uses it, though I still need to look through the rest of the method. Renaming the flag is enough. I could fold the `TryParse` call straight into the `if`, but the rename keeps the error path (`ShowErrorMsgBox`, then refocusing `portTextBox`) easy to read. Dropping the unused local only removes a settings read with no side effect.

The same cleanup covers other files. It removes bare `catch { throw; }` blocks that do nothing, inlines the temp download paths that are used only once, and renames the `directoryInfo` array. None of this should change behaviour. A test should confirm that a port that is not numeric still shows the number-format error and refocuses the text box, and that switching from settings still navigates back as before.